The attack-spawning routine keeps the return values of its spawn and attack calls in local variables that are never read. This clutters the code and produces unused-variable warnings. The calls should stay exactly as they are, with no leftover locals and no change in behaviour.

In this method I call SpawnFromList twice, once with the high-value list and a count of big, and again only when highVal differs from lowVal, with the low-value list and a count of small. Then, if IsHostile(Faction.PlayerFactionID) holds, I call AttackPlayer. Each result goes into a local (newLittles, newBigs, result) that nothing later in the method reads. The names are also misleading. The comment calls the first batch the little guys, but it uses big as its count and holds the result in newLittles. So the locals add noise and unused-variable warnings and give no value.

The simplest fix is to make the calls as plain statements and discard their results. I'm not adding discard assignments or renaming anything, because nothing needs the values. The arguments, the order of calls and the highVal != lowVal guard all stay the same, so what gets spawned and when the attack starts should not change. There is no new behaviour to test. It is enough that the code builds cleanly and the existing spawning still works.